Several job tests pass without checking what actually matters. The empty-magazine case never confirms that the bullet count stays at zero. The pickup case never confirms that leaving the box's trigger stops the player from picking up. The cover case turns exactly to the wall's direction, so it cannot show that taking cover sets the facing itself, or that the player stays facing it afterwards. These tests should catch those regressions.

The empty-click test sets rifle.BulletsLeft to 0 and counts two "EmptyClick" sounds. It would still pass if a dry fire pushed the count below zero, so I also assert the count is 0 afterwards. In the pickup test, the player steps out of the bullet box's trigger to y=2.5 and back in, but nothing checks the state while outside. I assert that s.Player.CanPickup is false at that point, so a stale flag from the first overlap cannot hide a bug.

The cover test is the weak one. It turns with Mouse_X=90 before pressing X, which already points the player along Vector3.right, so the forward check proves nothing about cover setting the facing. I turn to 80 instead, so taking cover has to snap the player to face right. I then feed a small Mouse_X=1 during the 40 frames and assert eulerAngles.y stays 90 to two places, meaning mouse input must not rotate the player while in cover. After the evade I run 60 more frames and check the yaw is still 90, so leaving cover by evading does not pull the player back toward the camera's heading.